The timeout service that runs one-shot delayed callbacks is not safe when timeouts fire quickly. Its bookkeeping is touched from the caller's thread and from thread-pool continuations with no coordination. Starting many zero-delay timeouts can leave stale entries behind, so the service slowly leaks handles. Cancelling a timeout right after its delay has elapsed can still let the callback run. Starting, firing and cancelling should be safe from any thread. Once every timeout has fired or been cancelled, nothing should remain tracked, and a cancelled callback should never run.

Today the service keeps two parallel dictionaries, `_cancellationSources` and `_timeoutTasks`, keyed by `TimeoutHandle`, and its own summary says they are not locked. Starting a timeout stores the token source, creates a `Task.Delay` with that token, and attaches a continuation that calls `RemoveTimeout(handle)` and then the callback. Only after that does it store the delay task. The continuation runs on a pool thread. With a delay of 0 it can run before the task entry is written. `RemoveTimeout` then removes the token source, and the task entry is added afterwards and never removed. Both dictionaries are also mutated from several threads at once, which a plain `Dictionary` does not tolerate.

`Cancel` has a second problem. It calls `cts.Cancel()` only when `!task.IsCompleted`, but the task checked is the delay, not the continuation. Once the delay has finished and the continuation has not yet started, the cancel is skipped and the callback still runs. That contradicts the comment that cancelling cts means the callback never runs after a cancel.

My fix is one private lock object guarding both dictionaries. Start holds it until both entries are in, so an immediate continuation blocks in `RemoveTimeout` until then. `Cancel` does its whole check, cancel and remove under it. `RemoveTimeout` takes it too, which works when it is called from `Cancel` because `Monitor` locks are re-entrant. I am also dropping the `IsCompleted` condition, so the token is always cancelled when it can be. I considered `ConcurrentDictionary`, but it would not keep the two maps consistent with each other. The fields are also protected `Dictionary` types that a subclass may read, so I would rather not change their types. I am keeping the lock private.

I checked the edge cases. The callback runs after `RemoveTimeout` returns, so it executes outside the lock. A `Cancel` from inside the callback finds no entry and just cleans up, without deadlocking. Unknown or repeated handles still go through the tolerant cleanup branch, now under the lock. `cts.Cancel()` under the lock causes the pending continuation to be cancelled rather than run, so nothing re-enters our lock from that path. The early-return guard at the top of `RemoveTimeout` stays outside the lock. The class summary needs rewording, since it currently states the dictionaries are unlocked.

Related caching code has the same kind of issue: dictionary writes on pool threads, and a semaphore in the offline cache that is released by hand and left held on an exception. I am fixing those alongside with a lock and try/finally, and each gets its own tests. For this class, the test should start a couple of thousand zero-millisecond timeouts. It should wait until every callback has fired and then assert, through a small subclass that counts both protected dictionaries, that nothing is left pending. A check that a cancelled callback never runs would be useful too, though its timing is harder to force reliably.